Translating an mzXML file fails when a scan element has no retentionTime attribute, although the attribute is optional in practice. Such scans should still be translated and written out at time zero, with their masses intact, rather than aborting the whole file.

The mzXML reader sets ms.RetentionTime by passing scan.GetAttribute("retentionTime") straight to XmlConvert.ToTimeSpan and taking TotalMinutes. When the attribute is missing, GetAttribute returns an empty string, and ToTimeSpan probably throws on that, so one scan without a time stops the whole translation. I plan to check with scan.HasAttribute("retentionTime") and fall back to 0, the same way centroided already falls back to runCentroided. An alternative is to skip untimed scans, but that drops their data. Zero keeps every scan. A retention-time window that excludes zero will still filter such scans out, which seems reasonable.

For the test I need a small noRetentionTime.mzXML fixture with a single scan and no retentionTime. I'll run it through Translate with no parameter tweaks and read the output with ArcherDataFile.ReadScans. The test should confirm that exactly one scan comes out, that its ScanTime is 0.0, and that its masses are 100.0, 100.5 and 101.0, showing the peak data still decodes.